The screen pixel read in GetPixel disposes its bitmap and graphics only after CopyFromScreen and GetPixel both succeed. If the screen copy fails, for example after standby, both objects leak. Every exit from the method should release them, because the tracker calls it on every tick.

Right now GetPixel makes a 1×1 Bitmap and a Graphics from it, copies one screen pixel, reads it, and then calls Dispose on each by hand. An exception from CopyFromScreen or b.GetPixel skips both Dispose calls. Elsewhere the pixel tracker already catches exceptions from the sensor's GetPixel and now ends the tick early, so this failure path is a real one and not only theoretical. Since the read happens on every timer tick, each failure leaves GDI handles behind.

I'll put both objects in nested using blocks and return the color from inside them. Disposal then happens in the normal order, Graphics first and Bitmap second, whether the method returns or throws. A try/finally would work too, but using is shorter and does the same thing. Callers and the returned value are unchanged. Testing a handle leak from a failed screen copy is awkward, so I would probably check only that a normal read still returns the expected pixel color.